A player already at the maximum level still gains experience, and the level-up event can fire again. Experience gains should stop at the cap. Listeners to the ship income time update event also read the old ShipIncomeTime value, so the time they show is stale. They should see the new value.

In AddExp the guard is `(int)Level > TDLevelTable.GetPlayerMaxLevel()`. The Level getter caps at the max level, so Level can never be greater than the max and the guard never rejects anything. A max-level player keeps piling up experience and can trigger another upgrade. The right fix is to change the comparison to `>=`. Clamping somewhere else would not help, because the getter already clamps. The log line and the early return stay as they are. A test should set Level to the max, send OnAddExp with GetUpgradeExp(Level), and check that the upgrade count does not increase.

In the ShipIncomeTime setter, OnBuyIncomeTimeUpdate is sent before m_ShipIncomeValue is assigned. Any handler that reads ShipIncomeTime therefore gets the old value. I will move the Send call to after the assignment and keep SetDataDirty and the timer start where they are. The comment needs updating to match. Handlers that assumed they would see the old value probably still need a check.